A ticker whose clock is running sometimes stops moving or never appears at all. If something on another thread invalidates an object while it is rendering, that invalidation is lost and the object is not drawn again. Invalidations from outside during a render should cause another render. Changes the render makes to itself, such as an auto size, should still not cause a second pass.

Right now `Render` calls `CreateSurface` and `OnRender`, and only then sets `m_Invalidated` to `None`. That late reset is deliberate: an `Invalidate` raised by `OnRender` itself, such as an auto size, gets wiped, so it does not cause a redundant pass. But it also wipes any `Invalidate` that another thread makes during the same window. A running ticker clock probably does exactly that, so its movement gets swallowed and the frame stops changing.

Resetting the flag before rendering alone would bring back the second pass for self-made changes. So I clear `m_Invalidated` first, record the current thread in `m_RenderThread`, and have `Invalidate` skip setting the flag when the call comes from that thread. It still notifies the composition either way. I clear `m_RenderThread` in a finally block, so an exception in `CreateSurface` or `OnRender` does not leave later calls from that thread ignored. A test should open a ticker instance with its clock running, wait until a frame shows non-zero pixels, and then check that the next frame differs.